The ceiling check above a monster sometimes reports a higher ceiling than the one actually overhead. When several surfaces lie above, it seems to pick an arbitrary one. The nearest ceiling above the monster should be the one reported, so that headroom is judged correctly.

The ceiling probe casts upward from 0.1 m above y, capped at 30 m. It uses Physics.RaycastAll on the map layer and ignores triggers, our own collider _col, and anything carrying a QuakeMonster. The trouble is that it returns on the first hit that survives those filters. RaycastAll gives its hits in no particular order, so that first hit can be a higher slab or ledge rather than the nearest one. The result is an overestimated ceiling whenever more than one surface sits above and the first accepted hit is not the nearest.

I'll keep the skip conditions as they are. I'll start a running value at origin.y + 30f, lower it with Mathf.Min over every accepted hit, and return it once the loop ends. With no hits, the value stays at the 30 m cap as before. I could switch to a single Raycast, but that would stop at our own collider or at another monster instead of looking past them, so I'd rather keep the filtering loop. A test should stack two ceilings above a monster and check that the lower one's hit height comes back, whatever order the hits arrive in.